The Redsys PC payment service has several faults. A sale that times out and is not found as authorised returns an unreliable code. The periodic library check can reinitialise the library while a sale is still running. If a request body cannot be read, every later sale is refused as busy. Any web page can call the service from a browser. The connection test will probe any URL it is given. The wanted behaviour: a timeout code that callers can rely on, no interference with sales in progress, recovery after a failed read, browser access only for configured origins, and connection tests only to configured destinations.

Start with the timeout path in the sale controller. After a timeout it runs a query to see whether the operation was authorised anyway. When that query itself fails, it builds the result from RC, not from RCConsulta, so the wrong error is reported. When the query succeeds but finds no authorised operation, nothing sets a clear result. The existing test therefore only checks that the code is not AC0001. I'll report the query's own code on query failure. When the query succeeds, I'll set the original timeout result first and let a found authorisation overwrite it. The test then asserts DLL0002 for both "TIMEOUT:DENEGADA" and plain "TIMEOUT", and that respuestaHost stays absent.

Next, the periodic check. checkDLLlatente runs on a timer and can restore the library when something looks wrong, and it does this without regard to a sale in progress. The sale controller already serialises requests with a static Mutex. The simplest fix is to make that mutex internal and have the check try it with a zero timeout. If the mutex is busy, the check skips this round, and the next scheduled run does the work. The check must release the mutex in a finally block, including when the check itself throws. To test this, I'll start a slow sale with TPVPC_PINPAD_SEGUNDOS at 3. Instead of sleeping a fixed time, I'll spin until the log shows "Petición correcta". A second sale must get AL0002. Then I'll set _Comercio to a different value so the check would otherwise restore the library, call checkDLLlatente directly, and assert "por rutina de restauración" is not logged. The first sale must still finish with AC0000.

Third, the busy state that never clears. In the sale Post, the body is read with ReadAsStringAsync().Result before bMutexTaken is set to true. If the read throws, cleanup probably sees the flag as false and never releases the mutex, so every later request answers AL0002. Setting the flag right after acquiring the mutex and before the read fixes this. For the test, I'll give the request a custom HttpContent whose serialisation throws an IOException. The controller should answer AL0100, and a following AUTORIZADA sale should give AC0000.

Fourth, CORS. Both controllers and the self-host configuration allow "*". I'll replace that with an attribute implementing ICorsPolicyProvider that reads the origins from a new OrigenesCors setting. The setting is comma-separated, entries are trimmed, and empty entries are ignored. An empty setting allows no origin. I'm building the policy per request so a settings change takes effect without a restart, which the test relies on. I'll post with an Origin header through a real HttpClient to the self-hosted port. I'll check that Access-Control-Allow-Origin echoes a configured origin and is missing for an unknown one.

Fifth, TestCnxRedsys. It currently checks only that the url is absolute and uses http or https. I'll add a DestinosTestCnx setting whose default is the Redsys host. The url's host must match one of its trimmed entries, ignoring case. A rejected request gets KO with a message naming the host and the setting, and a warning is logged, the same way the scheme check does it. The existing test that serves a local listener must now add the loopback address to DestinosTestCnx first. A new theory case with a localhost url pins the exact rejection message.

Both new settings are application-scoped, so the tests assign them through Settings.Default's indexer. Those assignments persist for the rest of the test run. That probably needs a look for test ordering, though each test that depends on a setting sets it itself, except the new localhost theory case, which relies on DestinosTestCnx not listing localhost.